When a button in a toolbar item becomes selected, its background is darkened by subtracting a flat 150 from the packed color integer. On light or mixed colors this wraps across channels and gives garbled colors. Selecting should darken each channel evenly. Buttons that are not the selected one should return to the enabled state.

Right now the selection handler finds the button's index in item.Items, sets its State to ControlStates.Selected, and does BackColor -= 150 on the whole integer. BackColor is a packed RGB value, so subtracting 150 acts on the whole integer, not just the low byte. When the blue channel is under 150 it borrows from green, and possibly red. The result is an unrelated color instead of a darker one. Also, only the chosen button's state is changed, so a button that was selected before probably stays marked Selected.

I want to darken each channel by up to 150, clamping at zero. I pull out the red, green and blue bytes with shifts and masks, take Math.Min of each byte and 150, pack those amounts back into one shift value, and subtract that. Since no channel loses more than it holds, there is no borrow between channels, and any bits above 24 are left alone. Math needs using System. In the else branch I set the button back to ControlStates.Enabled. I still need to check whether its BackColor should be restored as well, because nothing resets it when it is deselected. A test should select a button with a known color, such as 0x64C8FF, expect each channel to drop by at most 150 to 0x003269, and check that the other buttons end up Enabled.